When a connection opens, the server version is read from the "Version" field of the WhoAmI response. WhoAmI probably doesn't return a version, so ServerVersion ends up unset or the open fails. The connection should report the real CRM server version, since callers depend on it.

Right now the open path sends a WhoAmI OrganizationRequest through serviceCrm.Execute. That call checks the credentials and URL. The code then builds conn.ServerVersion from (string)whoAmIResponse["Version"]. WhoAmI returns the user and organization identity, not a version, so that key is probably missing. The indexer then likely throws or gives null. The failure lands in the catch below, or the Version constructor fails, and either way ServerVersion never holds a real value.

I'll keep WhoAmI as the first call, because it does the credential and URL check. Right after it I'll send a separate generic OrganizationRequest named "RetrieveVersion" and read "Version" from that response. That message is the one that actually returns the server version string. Building it as a generic request by name matches how WhoAmI is already built here. The comment also needs an update so it says where the version comes from. A test should check that opening a connection sets ServerVersion to the version the server reports.